In the members scene, list rows are matched to selected members and to deployed generals by prefix and suffix checks on the row name. These checks break when one id is the prefix or suffix of another, such as 1 and 12. Member 12 then shows as checked because member 1 is selected, or a row gets locked for the wrong general. Rows should match only their own member id and general id.

Row names appear to be built as the member Id, an underscore, then the GeneralId, which is how the checks read them. Today the selection checks use `item.name.StartsWith(mSelectedList[i].Id.ToString())`. The lock checks use `EndsWith(GeneralId.ToString())` against both `mSelectedList` and `sendGeneralDatas`. Plain prefix and suffix tests on number strings collide. "12_..." starts with "1", and "..._21" ends with "1". So a row can be ticked, or have its toggle and BoxCollider disabled, for another member's ids. The underscore is the natural delimiter. Anchoring on it means appending "_" to the Id in the prefix checks and prepending "_" to the GeneralId in the suffix checks. That keeps each comparison to a whole id.

Splitting the name and parsing integers would also work, but it would alter more code paths for no gain. I should confirm where rows are named that the format really is id_generalId. I should also confirm that ids never contain an underscore themselves. A test should pin down that with member 1 selected, row "12_x" stays unchecked. It should also pin down that with general 1 deployed, row "x_21" stays enabled, while the exact-match rows still check and lock.